On the expiry archive scan screen, two scanner paths lose the barcode. Pressing the scan button with an empty or whitespace-only entry searches blank text and clears the list instead of opening the camera. A camera result of exactly 16 characters, or a long code that isn't numeric, ends up as an empty search. Empty input should open the camera, and every scan should produce a usable code. The shelf and price screens get the same treatment.

Right now btn_itemscan_Clicked only checks that txt_itembarcodeEntry.Text is not null. The entry's Completed event also lands here, so an empty string goes to start_search and the list is cleared. I'm switching to string.IsNullOrWhiteSpace so blank or whitespace text falls through to the camera. On the camera path, results longer than 15 characters run through Substring(1, 16). That overruns when the text is exactly 16 characters long, and the catch then sets newResult to "". Convert.ToDouble also makes me uneasy for a 16-digit code: a double can't hold every 16-digit integer exactly, and ToString might not give back plain digits.

The fix clamps the length with Math.Min(16, result.Text.Length - 1) and parses with Convert.ToInt64, which still drops leading zeros the way the old code did. I'm not removing the substring logic, because the shelf and price screens rely on the same convention. If parsing fails, I'd rather search the raw scanned text than an empty string, so the catch falls back to result.Text. The same clamp and ToInt64 change goes into the other scan handlers. A test should cover a 16-character scan, a 17-character one with leading zeros, a long non-numeric code, and a whitespace-only entry that should open the camera.